Several features are untested: the gradually varied flow profile of the rectangular channel check, the simulation player's step through recordings, the real-time hub's Start/Stop polling, and the road axis analysis. Two of them misbehave today. The profile result table has columns named `h` (depth) and `H` (energy), and the energy value does not come out. The road analysis does not reliably start from a clean message list. I want these four behaviours pinned down by tests with hand-computed expected values, and the two faults fixed so that the tests pass.

I want four new tests in the core test class, each tied to a concrete behaviour. The profile test opens the default hydrocalc model and adds a rectangular free-surface check with B 2, Ks 50, slope 0.1 %, Q 2, L 100, ho 1.5, then runs "Risultati". I work the numbers by hand. The normal depth is 1.003 and the critical depth 0.467, so the slope is mild, ho exceeds hu, and the profile runs from downstream with dh = -0.01. The specific energy is 1.522653 at 1.5 and 1.512958 at 1.49. The friction slopes are 0.00035130 and 0.00035730. That gives DS = -15.0146 and S = 84.9854. The test also checks H on the first row, so the energy column has to exist.

That is where the first fault lies. When the data set is built, each registered object's properties become columns, and a property is skipped if `table.Columns.Contains(prop.Name)` is true. As far as I know, DataColumnCollection lookups ignore case. Once `h` exists, the `H` property is therefore treated as present and never gets its own column. Probably its value is then read and written through `h`, or lost. I don't want to drop the duplicate check, because a property can legitimately already have a column. Instead I skip only when the column found carries exactly the same name, comparing `ColumnName == prop.Name`. I still need to check that adding `H` next to `h` is accepted by the table and that `getVarD("H")` resolves to the right column, not the first case-insensitive match. The test asserts both values on the same row, so it will tell me.

The second fault is in the road network analysis. It currently calls `messages.Clear()` before writing "#### ANALISI DELLA RETE". The component has a `clearMessages()` method, and routing through it keeps whatever bookkeeping that method does consistent with the list that the analysis later returns. I will have to read `clearMessages` to confirm what it resets beyond the list. The road test builds an axis S1 with Vmin 60 and Vmax 100, adds a 40 m straight and a 7 % grade, and calls `AnalisiTracciati(0)`. It expects "Numero di assi stradali: 1", "Lunghezza tracciato: 40", the minimum length message with 50 (LRmin for 60 km/h from table 3.4.7), and the maximum grade message with 5 (category A, extra-urban). It sets `csiTaskManager.test` to false after opening, and that is worth keeping in mind when reading the output.

For the simulation player I use the example network. I create a simulation from 00:00 to 01:00 in steps of 00:15 and record collector C1's Qo as 1 at 00:00 and 3 at 00:30, keyed by "CollettoreScarico.1". The first `simulateNext` covers [00:00, 00:15] and should give Qo 1. The second covers [00:15, 00:30] and should give 3, with the current date at the start day plus 30 minutes. The window edges are the risky part. The 00:30 recording has to land in the second step, not the third.

The real-time hub test is timing-based, so I keep it defensive. With polling at 1 second, I start the hub and assert `bEvHubRun`. I then wait in 100 ms slices, for at most fifty slices, until Durata becomes nonzero, and expect exactly 1. After "Stop" the flag should be false, and after 1.5 s Durata should still be 0. That shows the stop reset Durata and that no further tick ran.

To keep the tests short I add small helpers. One opens the library model. One adds an object the way the component does: register it, rebuild the data set, clone the registered prototype, create a row, apply defaults, then `addNewObject`. One runs a named command through `ExecuteAction`.